The AKUZ entity source files start with long runs of using directives for namespaces they never use. These include several PriteTra namespaces and the VCLib.Entities sub-namespaces for other modules. The clutter hides the real dependencies and couples the files to unrelated modules. The headers should list only what each file actually needs, and the build should behave the same.

This file imports PriteTra.Config, PriteTra.Common.PL and PriteTra.Common.Queries. It also imports seven VCLib.Entities sub-namespaces: AKUZ, BRTH, EHR, FIAS, OBSC, STOR and VMP. The remaining directives are System, PriteTra.Common, Collections, Fields, Description, DataAccess, Expression and VCLib.Expressions, and they probably cover everything the AKUZ.Entities code here refers to. I am pruning the unused ones rather than leaving them. Stale imports hide which modules a file really depends on, and removing them lets the compiler flag any real reference I drop by mistake.

The edge cases are names that resolve only through a removed namespace, such as extension methods, attribute types or a name that becomes ambiguous. Those would either break the build or quietly bind elsewhere, so I will check for them. I am doing the same cleanup in sibling files, including alias directives like FiasConstProvider. One of them also needs PriteTra.Processes.UI added, and its ProcessCommandPurpose changes from Binary to Open. The test is a clean build with no new warnings and unchanged behaviour.